The enemy archer sometimes aims wrongly. Its left arm can bend to a broken angle, possibly NaN, depending on where the enemy sits and how it is scaled. Its aiming animation can also fail to finish, so the next aim never starts. The arm-bend ratio should match the real world-space spacing of the arms and bow. Each aim should always settle on its target angle about half a second after it starts.

In Start, EnemyAiming computes k as the ratio of the horizontal gap between R_arm and L_arm to the gap between L_arm and bow_point. The first gap uses world positions directly. The second passes those already-world positions through base.transform.TransformPoint, so the enemy's own transform is applied twice. The result depends on the enemy's position, rotation and scale rather than on the rig. A wrong denominator can push k above 1, and the k-scaled sine fed into the arm bend then leaves the valid range and probably gives NaN. I'll compare the world x values directly, as the numerator already does. The same double transform probably sits in the other aiming and sender scripts, so they need the same one-line fix.

The rotation coroutine loops while current_angle != angle. It clamps the factor to 1 after 0.5 seconds and relies on Mathf.Lerp landing exactly on angle. In float arithmetic the result may be off by the last bit, and then the loop never exits. I prefer assigning angle outright once the factor reaches 1 over an approximate comparison, because it keeps the end condition exact and the arm ends on the true target. A test should check that k equals the world-distance ratio under an offset, rotated or scaled parent, and that the coroutine finishes after 0.5 seconds for any pair of angles.